When changing a detail row's unit of measure on the sales forms, a missing warehouse or sales price list only produces a warning box. The unit change then goes ahead anyway with an id of zero. After the warning, it should stop instead of repricing the row with invalid values.

In this handler the code gets `_BodegaId` from the selected `cboPuntosEmision` entry and `_ListaVentaId` from `cboListasVenta`. If either is not greater than zero, it shows "Seleccione una bodega." or "Seleccione una lista de venta." and then keeps going. It validates the issue date and reprices the row using those zero ids. The warning only informs, it does not guard anything. A comment in one of the sibling forms even says outright that these warnings do not return, unlike other paths.

The fix is to return right after each `MessageBox.Show`. That matches the rest of the codebase and keeps the check next to the place where the value is read. Gathering both checks into one combined message would change what the user sees, so I'll leave the messages as they are. If both are missing, the user sees only the warehouse message, because the handler stops before it looks at the list.

The same pattern is in two other sales forms, and I'll fix them the same way and drop that stale comment. A test should confirm that with no warehouse, or with no price list selected, the row's unit and price stay unchanged.